CartaCorrecaoFacade is a single shared instance, but its methods keep the SQL parameter array and the data reader in instance fields that every call overwrites. When two requests run at the same time, one call can send another call's parameters or close another call's reader. Also, if the reader fails to open in ListCartaCorrecao, the finally block runs on a null or stale reader. Each call's parameters and reader should belong only to that call. A failed query should surface its own error and leave other callers untouched.

The facade is exposed through one static readonly instance, objCartaCorrecaoFacade, and its own summary admits that objSqlParameter and dr are overwritten on each call. ListCartaCorrecao assigns a new parameter array to the field, fills four entries, then stores the result of DataExecuteNullableReader.Instance.ExecuteReader for PR_CARTA_CORRECAO_LISTA in the dr field. Its finally block calls dr.Close() and dr.Dispose() with no check. Two other methods fill the same field with 10 and 2 parameters. Because this state lives on the shared object, concurrent callers race on it. A second call can replace the array between filling and executing. A failed ExecuteReader leaves dr null, so the finally block throws and hides the real exception, or dr still points at a reader another thread is using, which then gets closed.

The fix is to make this state per call. I declare the parameter array as a local in each of the three methods, and dr as a local in ListCartaCorrecao, initialised to null before the try so the finally can see it. I keep the singleton rather than creating a new facade per call. Callers probably depend on the shared instance, and once there is no mutable instance state, sharing it is harmless. Adding a lock would serialise every database call for no reason.

In the finally I close and dispose dr only when it is non-null, so a failure inside ExecuteReader propagates unchanged. I could switch to a using block, but a null guard keeps the existing try/finally shape and behaves the same. I also update the class summary and the inline comment so they describe the new behaviour. After this, the objSqlParameter and dr field declarations still need a look. If nothing else in the class reads them, they should go, so no method can fall back into shared state.

A test should pin down two things. First, when ExecuteReader throws, ListCartaCorrecao surfaces that original exception and not a NullReferenceException. Second, parallel calls to the listing and the other methods each send their own parameter values and get back only their own rows.